Several test classes each carry their own copy of the same helper code. One copy finds the shipped SQL under 028_PRJLOGON/src/Data, another builds a fresh database from that SQL, and others read rows back, read the error log, find controls and press buttons. The copies are nearly identical and are starting to drift. A fix made in one test class is easy to miss in the others. The test suite should have one shared place for these routines, and every test should keep behaving as it does today: same databases, same SQL files, same assertions.

In this file, DataLayer2Tests has a private Shared DataSql. It starts from the AppDomain base directory and walks up the parent directories until it finds 028_PRJLOGON/src/Data/<name>, then returns that file's text. If it never finds the file it throws FileNotFoundException. It also has an instance NewDB(prmFile, prmSql), which combines prmFile with the class's _Dir, asserts that clsDB.CreateDataBase succeeds, connects, executes the SQL and returns the open connection. DataLayerTests holds the same two routines word for word. AyumiTests carries another DataSql plus ErrorLog, Find, Rows and button-pressing helpers.

The root problem is duplication. Nothing in this file is broken, but each test class keeps a private copy, so a change to how the SQL is located or how a database is created has to be made several times. I'm moving these helpers into one Friend Module in the test project. Modules in VB are imported implicitly, so callers can keep writing NewDB, DataSql, Rows and the rest without qualifying them.

A shared base class for the tests is the obvious alternative. I'm not choosing it, because these classes have different setup and teardown, and AyumiTests has form and login concerns that DataLayerTests doesn't need. A module of plain functions keeps each class independent.

The catch is instance state. NewDB currently reads _Dir from the test instance, and Rows in AyumiTests reads _DBFile. A module has no access to either, so the directory and the file path become explicit parameters. Every call site here changes from NewDB(file, sql) to NewDB(_Dir, file, sql). That covers data.db with main.sql and 2023Management.db with mgmt.sql in this file, and the main.sql and fix.sql cases in DataLayerTests. AyumiTests's calls to Rows will need its _DBFile passed first. Find in the module widens its parameter from Form to Control so that it also works on containers. Because a Form is a Control, existing callers still compile. The behaviour of DataSql and NewDB is unchanged, including the Assert.True on CreateDataBase and the connection being left open for the caller to close.

Two edge cases need watching. The removed private copies must really be gone from each class, or the stale copy in the class will be found before the module's. The test project's Imports, such as System.IO, Xunit and ComLib.DB, may become unused in some files, which is harmless. Each test still creates its databases inside its own temporary _Dir and deletes that directory afterwards, so isolation holds.

No new test is needed. The existing tests themselves pin down the refactor. They must still pass: the pupil list loads and saves, the previous year's class results are graded by their own thresholds, and the DataLayerTests cases behave as before. Together they show that the shared NewDB builds the same schemas from the same shipped SQL.